A few controls on this settings form look awkward and read inconsistently. The send-server account toggle says "次のアカウントを使用する" for its second choice, which is wordy and does not pair well with "メールアカウントと同じ". The reply-type toggle puts "回答別アドレス" in the checked position and labels the other choice "返信本文入力", which does not fit how the two options are meant to be presented. The split-interval and send-interval spinners, with their unit labels, sit too close to the text before them. The form should read cleanly, with short paired labels and unchanged saved values.

Right now rcbSndServerAPSame sits at (130, 117) and is fixed at 300 by 16 through Size, MinimumSize and MaximumSize. Its unchecked text is "メールアカウントと同じ" and its checked text is "次のアカウントを使用する". The second label is much longer than the first, and it reads like an instruction rather than an option. "個別に指定" pairs naturally with "メールアカウントと同じ" and matches the wording style used elsewhere. With the shorter text the control no longer needs 300 pixels. I am narrowing all three size properties to 280 together, because leaving Min at 300 would override the new Size.

Next are nudMailSplitInterval at (340, 79) and nudSndInterval at (340, 109). Their unit labels, lblMailSplitIntervalUnit and lblSndIntervalUnit, sit at x 406 with "分" and "秒". The spinners feel crowded against whatever precedes them on each row, so I move both spinners to x 350. That is a 10-pixel shift, and I keep both rows on the same column so they stay aligned. Both unit labels move from 406 to 414, so they still follow their spinners. They move 8 pixels rather than 10, which closes the gap to the spinner slightly. Y coordinates stay as they are. I still need to check the designer for the spinner widths, so that a label at 414 doesn't overlap the control's right edge, and that nothing to the right collides with the shifted label.

The reply-type toggle rcbMailAnsType has the most consequential change. Today the checked side is "回答別アドレス" with CheckedValue 1, and the unchecked side is "返信本文入力" with UncheckedValue 0. I want body input to be the checked option and the text to be the shorter "本文入力". I am deliberately swapping the value mapping together with the text, so CheckedValue becomes 0 and UncheckedValue becomes 1. That way value 0 still means body input and value 1 still means the separate-address mode. Stored settings keyed on the numeric value then load into the same meaning as before. The alternative of flipping only the texts would silently reinterpret every existing configuration, so I am not doing that.

The toggle still raises ValueChanged into CtrlEnabledChanged. Because that logic probably reads the numeric value, the enable/disable behaviour for the address fields under lblMailAnsAdrHead should be unaffected. Any code that reads the control's checked state directly instead of its value would now be inverted, so I still need to look for such uses in the form code and the settings load/save path. The same check applies to rcbSndServerAPSame, though only its text and width are changing there, not its values.

Alongside this, the IP address control's IPString now returns an empty string when all four octets are blank, instead of "..." joined dots. That belongs to the same cleanup of how the settings screens round-trip empty values, but it needs nothing from this form.

For testing, I would load a settings record with the reply type saved as 0 and another saved as 1. Each should show the correct option selected, with the matching dependent fields enabled, and save back to the same number. Similarly, I would confirm the send-server account toggle still stores 0 and 1 as before. Visually, I would check at normal and higher DPI that "個別に指定" fits inside 280 pixels. I would also check that both interval rows show spinner and unit label aligned without clipping or overlap.